The CPU agent's path corners never pick up their pushed-out positions or their obstacle ids. Struct copies are changed and then thrown away, and the obstacle test is inverted. After a crossing is resolved, the rerouting loop also keeps scanning. Corners should keep their adjusted positions and take the id of the first obstacle that contains them, so paths route around obstacles correctly.

The corners list holds structs. In the position-adjust loop, `c` is a copy of corners[i] and `c.SetPosition` changes only that copy. The comment there even notes that later passes depend on the copy being written back. The obstacle pass has the same flaw: a foreach variable is a copy, so `SetIsOnObstacle` never reaches the list. It is also wrong on its own terms. It resets the id to -1 and then only assigns an id when `c.obstacleId != -1`, so no corner can ever be marked. I write `corners[i] = c` after the move. I turn the foreach into an indexed loop that copies, updates and stores back. I flip the condition to `== -1`, so the first obstacle that contains the point wins and later overlapping obstacles don't overwrite it.

In the rerouting do/while, after inserting an obstacle's replacement corners and advancing `i` by `cs.Count()`, I add a `break`. That way the inner scan stops instead of continuing with stale indices. I still need to check how `nexti` and the outer loop recompute after that break. Tests should cover a corner inside two overlapping obstacles getting the first id, a corner outside every obstacle staying at -1, and moved positions surviving in the list.